The tool sets the view cursor through casts of viewMap to IViewMap, one with a null-conditional that cannot prevent a crash anyway. The type passed in probably already exposes ViewForm, so these casts are noise. The cursor code should read plainly and behave exactly as now.

Today, in the first branch the tool clears the status bar, sets the cursor to Cursors.No through ((viewMap as IViewMap)?.ViewForm).Cursor, and requests a NoOp update. In the else branch it sets _colorCursor or _uncolorCursor, depending on _colorRoom, through (viewMap as IViewMap).ViewForm, then requests an immediate redraw. The ?. does nothing useful: if the cast yields null, reading .Cursor on the null result throws anyway. The other branch has no guard at all. Since viewMap's declared type probably already exposes ViewForm, I access it directly. The mouse-enter handler that drops its FEPViewMap2D casts follows the same idea. I still need to confirm that the declared parameter type really carries ViewForm.

I do not add a real null check instead. Neither branch handles a missing form today, and adding one would change behavior in a change meant only to tidy the code. After the change, a null viewMap or ViewForm still throws, as before. Which view maps can reach this code does not change, because the declared type of viewMap stays the same. A test should pin the observable result: the No cursor with a NoOp update in the first branch, and the colour or uncolour cursor, picked by _colorRoom, with ImmediateRedraw in the else branch.